The code carries casts that do nothing, such as casting the class to an interface it already implements, or casting a float expression to float. They clutter the code and trigger redundant-cast warnings. Remove them without changing behavior, here and across the project.

Two casts in this class add nothing. When it subscribes to MessagePasser for the wave, boss, player and effect messages, it casts itself with (ISubscriber)this. That is redundant as long as the class implements ISubscriber, which it probably does, since the cast compiles and the subscription works. Passing this directly gives the same implicit conversion. In the ReviveLightState.Decrease branch, reviveLightColor is multiplied by (float)(1 - reviveLightSpeed). That cast is only a no-op if reviveLightSpeed is already a float. I still need to check its declaration. If it were a double, dropping the cast would either fail to compile against the Color multiply or change which overload is used, so the cast would have to stay.

I leave everything else untouched, including the per-frame fade logic and the check of reviveLightColor.A against 10. Other files get the same kind of cleanup. There is no new behavior for a test to pin down. The check is that the project builds without those warnings and that the revive light still fades and the subscriptions still deliver messages as before.